In the color picker's refresh handlers, the RGB, HSL and HSV paths each build the new color into a local TempColor, then copy it into Active_Color on the next line. The extra local and blank lines add noise without purpose, and they make three nearly identical routines harder to read side by side. I want these handlers tidied so each assigns the computed color directly. The behavior of the picker must stay exactly the same: the same color is computed and the other spinner groups refresh as before.

Right now the RGB refresh scales each spinner value by 0x100 divided by YetiGraphics.channel_bit_depth for that channel, builds Color.FromArgb(0xFF, r, g, b) into TempColor, and then sets Active_Color from it. refresh_hsv does the same with YetiGraphics.color_from_hsv, and the HSL handler with color_from_hsl. It scales hue by 360 over the spinner Maximum and divides saturation and lightness or value by their Maximum. After that each one calls the refresh methods for the other two spinner groups. The temporary holds nothing that is read a second time, so it can go.

I'll assign the result of each expression straight to Active_Color and leave every argument, scale factor and Bit_Depth as it is. Whatever Active_Color's setter does runs once, the same as before, with the same value, and so does everything after it. I won't merge the three handlers into one shared routine. They differ in which spinners they read and which groups they refresh, and this is meant to be a tidy-up, not a restructure.

This is part of a wider cleanup. I'm also dropping unused locals elsewhere, such as the chapter_info copies and the old-depth variables in convert_color_bit_depth, and a redundant float cast. There's no edge case to think about here because nothing is evaluated in a different order. If there are tests, they should check that moving any spinner group still produces the same Active_Color and updates the other two groups.